When the Model is replaced in this view model, only the errors on a hand-picked set of contract-amount properties get cleared. Errors on any other property stay behind and are tied to the old model. Swapping the model should leave no validation errors from before.

Right now the PropertyChanged handler watches for "Model". When it sees it, it walks a fixed array of nameof entries and calls ClearError on each one: OriginalContractAmount, PotentialContractChangs, RevisedContractAmount, the period approved-change fields and the rest. After that it calls RaisePropertyChangedForAllProperties. The list has to be kept by hand. Any property that takes a validation error but isn't in the array keeps that error after a new model is assigned, so stale messages can show against fresh data.

I'll swap the loop for one ClearErrors() call, so the whole error store is emptied when the model changes. That fits with RaisePropertyChangedForAllProperties, which already treats the change as total. I still need to confirm that ClearErrors exists on the base class and raises ErrorsChanged the same way ClearError does, so bindings refresh. A test should put errors on both a listed property and an unlisted one, assign a new Model, and assert that HasErrors is false and neither property still reports errors.